Level 25's third mission is wrong. It asks the player to survive 170 seconds without picking up a bonus, but it should be "Play without taking picture for 2 minutes": the player must go 120 seconds in a run without shooting, and picking up bonuses should not matter. The mission text, the clear condition and the cleared message should all match.

Separately, the in-game label for the "shoot 180 times in total" mission can keep a leftover colour, such as the red used for cleared missions. It should show white while the mission is still open.

The third-mission block checks `mstat3` against the 170-second no-bonus mission. Every place that uses it (the `mission3` and `missionGplay3` labels, `missionClearedString` and the CLEAR branch) reads the 170-second string. The clear test is `timePlayed >= 170 && bonusPickedUp < 1`. The design wants two minutes without taking a picture, so I'm swapping the whole block to the picture mission. The condition becomes `timePlayed >= 120` together with `oneRunShoot < 1`. I use the per-run shoot count, not `accumulativeShoot`, because the rule is about this run. I also change the strings in the CLEAR branch, so the label reads the same before and after clearing. If I only changed the condition, the text would still describe the old rule. I still need to check that `mstat3` is set to this mission for level 25 wherever the mission is picked, and that `oneRunShoot` is reset at the start of each run.

In the mission-2 shoot-180 branch, `missionGplay2` gets new text but no colour. Every other open-mission branch sets white, so this label keeps whatever colour it last had, which can be the red from a cleared state. Setting it to white, as the neighbouring branches do, fixes that.

A test should start level 25, set `timePlayed` to 120 and `bonusPickedUp` to 1, wait a moment, and assert two things: `mission3.text` (with any " (CLEAR)" suffix removed) is "Play without taking picture for 2 minutes", and `mstat3` is 2. Using 120 exactly checks that the limit is inclusive. A nonzero bonus count checks that bonuses no longer block the clear. The scene has just started, so no shots have been taken yet.